When a command opens a second drawing and then closes the active one, the host does not reliably move on to the remaining drawing. The surviving document should become the active one, and later commands, such as drawing a LINE, should land in it instead of failing or going to the closed drawing.

The test host keeps a document manager whose MdiActiveDocument drives where commands and entities go. Closing the active document with CloseAndDiscard probably leaves that reference pointing at the closed document, or leaves it null. It may also leave its CommandEnded handlers attached, so the rest of the scripted input has no live drawing to run in. The fix belongs in the close path of the document manager. On close, it should drop the document from its collection, detach its event handlers, and make the next open document current. Patching each command that closes drawings would be the wrong place. One edge case is closing the document while the very command that closes it is still running. Another is closing the last open document. Both still need a look in the manager code.

The test should register a command through Module1.gcedAddCommand. That command attaches a CommandEnded handler to the current drawing, adds Drawing2.dwg, and closes the first drawing. Then the script runs LINE from 0,0 to 10,0. The test should assert that the added document is MdiActiveDocument by reference, and that HostRun.Entities on it holds exactly one entity. This shows the active document really switched and the following command drew into the drawing that survived.